When stopEdit is called while another stop is already in progress, the second call bails out on its "already stopping" guard. Its finally block still clears isStopping, though. That drops the guard while the first stop is still awaiting, so further re-entrant stops get through. Only the call that actually started the stop should release the flag.

stopEdit is the single exit path for edit actions. It sets isStopping = true after its early guards, and the finally block unconditionally resets isStopping and IgnoreOnBindingContextChanged. The guards include "already stopping", so a second, overlapping call returns false early. Because its finally always runs, it sets isStopping back to false even though the first call is still mid-flight across its awaits. Any later invocation then sees a cleared flag and starts a concurrent stop. I'll track ownership with a local that becomes true right where isStopping is set, and reset the flag in finally only when that local is true.

A counter or a semaphore would also work, but a local bool is the smallest change and matches the existing flag. IgnoreOnBindingContextChanged keeps its unconditional reset. I'm not changing that here, though whether it has the same problem probably still needs a look. An early return before ownership, such as in DesignModeEnabled, now leaves isStopping untouched. That is correct.

A test should start one stopEdit that blocks on an await and then call stopEdit again, which should return false. It should then assert that isStopping is still true until the first call finishes. It should also confirm the flag is cleared after an exception in the owning call.